Several local variables in the enemy AI have vague or misspelled names: a flee destination called `a` and a fake-dessert component called `trease`. The aim is names that state what each value holds, so the flee and target-selection logic reads clearly. Behaviour must not change.

In `setupFleeRotation`, `a` is the point the enemy turns toward when fleeing: the initial position mirrored across x, with the same y and z. The enemy slerps toward `LookRotation(a - myTransform.position)`. `fleeTarget` says that directly. In the target search, when `closest` is null and the fake dessert is active, `trease` holds the `FakeDessert` component and is used only for a null check before the fake dessert becomes the target. `fakeDessertScript` says what it is and avoids clashing with the existing `fakeDessert` GameObject local.

This is a rename within single methods, so nothing outside them depends on these names. I still need to confirm the new names don't shadow fields in `EnemyAI` or its subclasses, since `setupFleeRotation` is virtual. I'm leaving the misspelled `initalPositon` field alone because renaming it could affect serialized or subclass references. Tests should find no change in flee rotation or in fake-dessert targeting.